Many source files in the solution still carry `using` directives for namespaces they no longer reference, such as old entity, cache, data-access and control namespaces. This clutters headers, hides the real dependencies, and ties files to assemblies they do not need. The imports should list only what each file actually uses.

In this GeneralFRM file, the header imports several namespaces that nothing in the file seems to touch: CL.EntityClasses.BackgroundWork, Costumer, ManageSMS, SPCT and TCF, plus DALC.Costumer, DALC.WTS and cynevo.CacheApp. Similar leftovers appear across many other files in the solution. The likely cause is code that moved or was deleted while its imports stayed behind. I am deleting only the unused directives. The imports the code still relies on, such as System.IO.Ports, BarcodeLib, cynevo.controls and BLL.Official, stay as they are, and no behaviour changes.

The main risk is extension methods or type names that resolve silently through one of these namespaces. If I drop such a namespace, the build breaks, or a name binds to a different type. So the check is a full clean build of every project with no new errors or ambiguity warnings. I also need to look at whether any project reference can now be dropped.